Some names in the client forms are misleading, and some syntax is redundant. In the favorites navigation, a variable named lastIndex actually holds the item count, and it takes a comment to explain this. Tidy these spots so the code says what it means, with no change in behaviour.

In the favorites "next" handler, lastIndex is set to the Count() of favoriteFilms.ItemsSource. The guard lastIndex > selectedIndex + 1 then moves SelectedIndex forward by one. The logic is right, because the next index must stay below the count. But the name suggests the last index, so a reader might "fix" the comparison to >= and go past the end. Renaming it to count makes the bound obvious and lets the comment get shorter. I keep the comparison as it is rather than rewriting it as selectedIndex < count - 1, so the behaviour, including the case of an empty list, stays plainly the same. Separately, the (CultureInfo) null cast in the poster converter call looks redundant. I drop it, though I still need to confirm that no other Convert overload would make a bare null ambiguous.

This is part of a wider naming cleanup across the forms: clearer loop and lambda variable names, YesNo instead of Yesno, int.MaxValue instead of the magic literal, and a shared tag delimiter. Those need matching changes where the enum member and the constant are defined. Nothing in the behaviour changes, so there is no new test to write. It is enough to check that navigating forward still stops at the last favorite and that the poster still loads.